On iOS, the native share callback is declared as a generic Action<bool>. Mono's AOT marshaller cannot build a native callback for a generic delegate type, so the share completion probably never reaches managed code. Sharing on iOS should report success or failure back to the game reliably.

Right now NativeShare passes Action<bool> to native code, and ShareCallback carries MonoPInvokeCallback(typeof(Action<bool>)). ShareCallback is static, which is correct, but the delegate type it names is generic. Under IL2CPP and full AOT, marshalling a generic delegate to a native function pointer is not supported, so this probably throws or never calls back. The fix is a small non-generic delegate, ShareResult(bool success), used in both the extern signature and the attribute. ShareCB stays an Action<bool> because it never crosses the native boundary. The stored-delegate forwarding pattern stays as it is.

The native side still receives a function pointer taking a bool, so its signature probably does not need to change. It is still worth a look at how that bool marshals. On Android, cancel and error now also report a failure, which matches iOS. A test should check that a share's callback runs on both the success and the failure paths. The iOS marshalling itself can only be confirmed on a device build.